The WinForms test project needs to run reliably on Mono. Today its test classes may run in parallel and all show forms over one display connection. Each test also opens a server session that shares nothing identifying it with the other test projects' sessions. The tests should run one after another against a database named for the WinForms tests. The row data source check, which currently sits behind a compile condition, should run as part of the suite.

Right now each WinForms test opens `new ServerSession()` with no arguments. The card test, note test, HTML browser test, choose-box test and data-source test all do this. Under Mono, WinForms drives every window through a single display connection. If xUnit runs these test classes in parallel, their forms get shown at the same time over that connection, and that is unreliable. I'll disable test parallelization at the assembly level so the classes show their forms one at a time. A per-collection setup would be easy to miss in future classes, so the assembly attribute seems better.

I'm also switching to a `ServerSession` that takes a database name, "WinFormsDB", from `CalleFen.Platform.ObjectManager.Tests`. That way the WinForms suite works against its own named database, which probably keeps it apart from other suites. Each file using it needs the namespace import. The `ROW_DATA_SOURCE` guard comes off too, since `Section.Session`, `Section.DisplayFields` and `SectionData.GetAllRows(parentRowId, allLevels)` now exist. The test should pin down that `RowDataSource` lists "Hardware" then "Software" by Name and reverses them when sorted descending. I still need to check that the project file no longer excludes the row data source.